Two Piccolo messages that carry the same parcel bytes and the same CRC are not considered equal, and their hash codes differ. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should be based on the contents of ParcelData, not on list identity.

Right now Equals compares ParcelData with object.Equals on the two lists. For a list that is a reference check, so two distinct lists holding identical bytes compare unequal. GetHashCode has the same problem: it calls ParcelData.GetHashCode(), which is identity-based. The comment above the comparison already warns that byte-for-byte equality holds only if object.Equals provides it, and for a list it does not. The fix is to compare with SequenceEqual. Hashing has to match, so I'll use the EnumerableExtensions.GetHashCode<byte> helper, which probably folds in each element. Its behaviour still needs a look to confirm it depends only on contents. Crc stays compared with object.Equals, which works for a value.

SequenceEqual throws if either side is null. So I need to check whether ParcelData can ever be null, and whether the helper handles null. A test should build two instances from separate lists with the same bytes and CRC and assert Equals is true and the hash codes match. A one-byte difference or a length difference should make them unequal.